When this SMS gateway rejects a send, for example because the username or password is wrong, the error text shown to the user is missing or wrong. The numeric result codes the gateway returns should each map to the matching Persian message.

Today SMS_Error in this module looks up the code with a Select over 1, 2, 5, 14, 15, 16, 17 and 18. The codes the gateway actually reports are probably numbered in sequence: the login failure comes back as 6, and the gateway test uses wsSendResault.InvalidLogin for it. So a wrong password matches no case and gets no message, a real 5 reads as "invalid message text", and 3 and 4 have no entry at all. The fix is to renumber the cases 3 through 8, keeping the order and the Persian texts, and leaving cases 1 and 2 alone. I could switch the Select to the enum members, but I keep plain integers, since callers pass an Integer err.

Anything that relied on the old 14 to 18 values for this service would break, so that still needs a look. In the per-service text test, the service 3 login row moves from 16 to 6. The gateway test should also check that SMS_Error, given the err that SMS_Send returns, gives each service's own login text.